Opening the app from a link misbehaves in three ways. A link naming any host sets that host as the current server, even when it is not one of the user's servers. A token followed by further query parameters is passed to login with those parameters attached. Each time the wait dialog opens, another cancel handler piles up, so one cancel click runs old actions too. Links should switch only to servers the user already has, and cancel should run only the current action.

Right now the deep-link handler calls ServersList.CreateServer with "https://" plus the link's host and hands the result to Login.ServerSelect_Prinono.SetServer. So whatever host the link names becomes the current server. Instead I look the host up in ServersList.servers by parsing each serverAddress as an absolute Uri and comparing its Host. I do not build a new entry. If nothing matches, I throw a UriFormatException. The surrounding handler probably catches this and falls through to the login page for the current server, but that still needs a look. An address that does not parse is simply skipped. The token is taken as everything after "token=", so a following "&x=y" becomes part of it. Splitting on '&' and keeping the first piece fixes that.

In the wait-dialog setup, the code adds brakButton to WaitDialogCancelButton.Click whenever it is not null but never removes the old one. I unsubscribe the stored waitDialogBrakButton before replacing it. Tests should check three things. A link to an unlisted host leaves the current server unchanged. A token with trailing parameters logs in with just the token. Opening the dialog twice and then clicking cancel runs only the newest handler.